Calling Stop on the UI effect sequence playback component before Play has ever run throws a null reference. Stopping also leaves pending delayed steps running, and IsPlaybackActive stays true after a sequence finishes naturally. Stop should always be safe, and the active flag should be accurate.

Right now playbackQueue is only declared, so a Stop before any Play reaches playbackQueue.Clear() while the field is still null. A comment in Stop even acknowledges this case. Stop also only sets IsPlaybackActive to false, clears the queue and deals with currentPlaybackObject. Any coroutine already waiting on a delay keeps going and can advance the sequence after the caller asked it to stop. Separately, when the queue runs dry, the else branch calls OnPlaybackFinished without resetting IsPlaybackActive, so the flag still reads true after the finished event fires.

I'll initialise the queue at its declaration instead of adding a null check in Stop. That way every path sees a valid, empty queue. Play probably assigns or fills it too, which still needs a look so I don't create a second instance for no reason. Stop gets a StopAllCoroutines call before clearing the queue. In the finish branch, IsPlaybackActive is set to false before OnPlaybackFinished, so handlers that check the flag see the correct state. Tests should cover three things: Stop on a fresh component throws nothing; after Stop mid-delay, no further step plays; and IsPlaybackActive is false when PlaybackFinished fires.